The doc comments on the negative-stock types (NegativeStockRow, NegativeCause, NegativeStockReport and the reader of positions below zero) end their sentences with parenthetical tags such as "(FEAT-CORE-036, BL-002)". Readers of the code cannot look these up, and they clutter the text. The comments should read as plain prose that stands on its own, with nothing they actually say lost.

Right now these summaries carry trailing parentheticals that point at requirement and rule identifiers. NegativeStockRow ends with "(FEAT-CORE-036, BL-002)". NegativeCause.From ends with "(BL-002)". NegativeStockReport ends with "(FEAT-CORE-036)", and the reader summary has "(FEAT-CORE-036)" in the middle of a sentence. None of these tags adds meaning a reader can act on, so I drop them. The surrounding sentences have to stay grammatical. The reader's summary is the delicate one: it must still read as "the movements that put each of them there, on one branch, for one holder of…". I am applying the same cleanup across the other Inventory and Catalog files that carry these tags.

I keep the references that are part of the sentence rather than tacked onto it. "FEAT-CORE-028 product.view_cost" and "FEAT-CORE-027 inventory.view" name the permission a caller must hold. Cutting them would change what the comment tells the reader about who may see cost or read the list. I also leave the remark that an adjustment, receipt or transfer is a later need as it is. No code, signatures or behaviour change, so no behavioural test applies. The check is that the project still builds with its XML documentation intact, so the comments must stay well-formed.